The HDF5 wrapper code produces a lot of compiler noise. There are redundant casts, such as converting a value to ulong that is already ulong, or casting an int to int. There are locals that are assigned and never read, an exception variable that is caught and never used, and a stray double semicolon. None of these change behaviour, but they bury real warnings and make the chunk-size arithmetic harder to read. The wanted result is for these spots to build cleanly and read plainly, with identical runtime behaviour, including how chunk dimensions are computed and clamped.

In this file, the chunk-size helpers compute a row or page count by dividing MaxChunkSizeBytes by bytesPerWidth or bytesPerHeight. They take the floor and pass it through Convert.ToUInt64, then wrap that result in another (ulong) cast. Convert.ToUInt64 already returns ulong, so the outer cast does nothing. It only makes the expression look as if a narrowing is taking place. The record-append path has the same kind of clutter: it builds the one-element chunkSize array with a literal 1 cast to ulong. A constant 1 converts implicitly inside a ulong[] initializer, so the cast is noise there too. I want to drop these casts and leave the arithmetic untouched.

The alternative would be to restructure the clamping, for example folding the Math.Min and Math.Max calls into one clamp helper. I'm deliberately not doing that. The edge cases in the existing comments have to keep exactly their current behaviour. A zero width makes the division infinite and Convert.ToUInt64 throws. A row wider than the limit still yields at least one row or page. Results are still clamped to the dataset height or depth. Removing a redundant cast cannot alter any of that, but reshaping the logic could. The other (ulong) casts on datasetWidth, datasetHeight and datasetDepth stay, because they convert int to ulong and are still needed.

The same cleanup runs through the sibling files. That means dropping unused locals such as ws, datasetId and spaceID, the unused exception variable, the doubled semicolon, and the int casts on values that are already int. Any test here should pin the chunk dimensions for a few cases: a small dataset, where the chunk covers everything; a wide row, where the count is clamped to 1; and a zero width, which should still throw. That confirms the output is unchanged.